While the camera shakes, any horizontal movement the shaking object receives elsewhere (for example, from Update) gets snapped back, and ending the shake resets x as well. The shake should only affect the vertical offset, so that other movement keeps working during and after a shake.

The shake loop computes a new vertical offset from vOriginPosition.y plus a sine of fTimer times fDistance. It writes that into vLocalPosition.y and then assigns the whole vector to m_ShakeObject.transform.localPosition. vLocalPosition, and vOriginPosition in the restore step after the loop, probably hold values captured once before the loop. So every frame the object's x and z return to wherever they were when the shake began. The comment before the restore says only y should be reset and that x should stay where Update has moved it, but the stale vector overwrites x as well.

My fix is to re-read m_ShakeObject.transform.localPosition into vLocalPosition each iteration before setting y. In the restore step I re-read it into vOriginPosition before zeroing y. That way only y is driven by the shake. I keep vOriginPosition.y as the oscillation centre for the loop; reusing it as scratch space in the restore step is fine because that step comes after the loop. A test should move x during a shake and check that x keeps its value every frame and after the shake ends, while y oscillates and then ends at 0.